Two problems with piecewise-linear air calibration points for the gas ultrasonic meter. First, pasting values from the clipboard fails on machines whose decimal separator is a comma, because pasted numbers always come out with dots. Second, when some points have zero X, the remaining points are written to device slots with gaps, while the point count sent covers only the non-empty points. Pasting should respect the current culture's decimal separator, and non-empty points should occupy consecutive slots starting at 1.

On paste, the non-file branch reads Clipboard.GetText and replaces every comma with a dot. That only parses correctly where the culture uses a dot. I'll take CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and map both ',' and '.' to it, so both "1,5" and "1.5" parse under any culture. The catch is that a grouping separator like "1,000.5" becomes ambiguous. Calibration values are probably plain decimals, so I accept that. Switching to invariant parsing would mean touching the parse code further down, so I'll keep the change local to where the string is built.

In WriteToDevice, dto.SetPointValue is keyed on item.Number. Number comes from the sorted view and counts every row, so when zero-X rows are skipped the slots get gaps. CountCalibrationPoints, though, is notEmptyPoints.Count(). The device probably reads slots 1..count, so the last points would be lost. Renumbering Number would change what the grid shows. Instead I'll use a local slot counter that starts at 1 and increments for each non-empty point, keeping sorted order. The numbering comment that says Number picks the device register is no longer true and needs removing. A test should check that a zero-X row in the middle gives contiguous slots with the right count, and that pasting under a comma culture parses both separators.